The BMA 360 Dante microphone model has no settings for how long the device signals that it is being located, or for the shape and size of the area its beams cover. The hardware supports these, but the software cannot hold, read or write them by property ID, and cannot save them to or load them from a configuration file. Two microphones that differ only in these settings also compare as equal. The model should carry all three settings with sensible limits and defaults, so configurations keep them and the UI can show and change them.

Right now CBMA360DanteMicrophone runs from BeamRotation straight to MeasurementUnits everywhere it lists its settings. That covers the backing fields, the reset to defaults, the copy from another instance, the equality check, the switches that read a value by property ID, the switches that set a value from a string, the name-based get and set, and the XML writer and reader. Nothing in the class represents the locate timeout, the coverage pattern or the coverage size. Any value the device or a saved file holds for them is dropped.

I'll add three properties that follow the clamping style used by the sibling microphone classes. LocateTimeout is a uint limited to 1..60 seconds with a default of 30. CoveragePattern is a ushort bounded by EBMA360CoveragePattern, from Circle up to SemiCircle, with Circle as the default. CoverageSize is a byte over its full range with a default of 0. Each one gets Min, Max, Default, Increment and PropertyID statics, plus an IsValid helper, to match the other LocateTimeout implementations going in for the BMA CT classes. Each PropertyID comes from Constants.EProperty rather than from a hard-coded number like BeamRotationPropertyID's 318. That means the enum must really contain those members, which probably lands elsewhere in this change and still needs a check. The ID switches use the literals 258, 315 and 316, so the enum values and these literals have to agree.

I could make CoveragePattern an enum-typed property. A ushort keeps it in line with BeamPattern and with the string-driven set-by-ID path, where Convert.ToUInt16 is enough.

The setter returns early without raising PropertyChanged when the incoming value equals the stored one. Otherwise it clamps the value, stores it and raises the event. After clamping, the IsValid check always passes, so it is only a guard. CoverageSize's clamp does nothing because its bounds are byte.MinValue and byte.MaxValue. A fresh field starts at 0, which is below LocateTimeoutMin, so the reset routine must assign LocateTimeoutDefault explicitly. Until it does, the getter returns 0. In the XML reader, a missing attribute leaves the current value alone and an empty one is skipped, so older files keep whatever the reset set. Out-of-range text such as "300" for CoverageSize will still make Convert.ToByte throw, the same as the neighbouring byte settings.

There are three separate get-by-ID switches and three set-by-ID switches, and I have to update every one of them, or some code paths will silently ignore the new IDs. In two of the set switches, and all three get switches, the new cases go after the BeamRotation case. In the remaining set switch they go before MeasurementUnits. Copy, equality, name-based access and XML write/read each get the three entries as well. I'll also drop the using for WeldeNor.MyLogic, which I believe this file no longer needs. The build will confirm that.

Tests should check several things. After reset the values are 30, Circle and 0. Setting LocateTimeout to 0 gives 1, and setting it to 100 gives 60. A CoveragePattern above SemiCircle clamps to SemiCircle. Setting and getting by IDs 258, 315 and 316 round-trips, and the PropertyID statics equal those literals. Copying one instance to another carries the values over. Changing any one of the three settings makes two instances unequal. Finally, an XML write followed by a read restores all three values.